The UI test helper that answers dialogs by clicking a named button on open windows breaks when a click opens another modal window. This happens, for example, when a bump test run from the main window puts up a chain of confirmation dialogs and Mono message boxes. The helper should keep answering dialogs reliably through such chains, so that end-to-end engine tests can run unattended.

At present, Answer starts a 300 ms timer. On each tick it iterates Application.OpenForms directly, and when a visible form's type name matches, it calls PerformClick on the matching button. A click can open a modal window, such as the next dialog or a MessageBoxForm, which is how Mono implements MessageBox. That modal window runs its own message loop, so the same timer ticks again while the outer tick is still inside PerformClick. The nested tick then sees OpenForms change under an active enumeration. It can also click buttons again on forms the outer tick is still handling. Both problems get worse when several Answer timers run at once, as they do in a test with one timer for Next, one for OK, and one for the message box.

I take a snapshot of the open forms with Cast(Of Form).ToArray() before looping, which needs System.Linq. I also add a per-timer busy flag that returns early when a tick re-enters, and clear it in a Finally block so an exception cannot leave the timer stuck. The flag is per timer, so other timers can still answer the modal window the click opened. That is what lets the chain move forward. A test should run a bump test whose dialogs lead into a message box and check that it reaches an end status.